In the transfer dialog reached from cash-book program 92210 (KB2), picking a bank from the lookup lists needs to work reliably. When the user types part of a bank name and opens the bank list, or types the start of a BIC and opens the BIC list, the list should open on the matching bank. Taking the entry, with Anzeigen in the bank list or a double-click in the BIC list, should fill both BIC and Bank once the record screen that follows is closed. Without this, users re-enter bank data by hand and transfers risk wrong details.

The flow runs like this. frmKB2 starts under 92210 and a DR record is loaded through wsDRNr. Once txtEingezahlt and txtAuszuzahlen are filled, command 0 opens frmUeberweisung. In that form, btnBank and btnBIC each open a frmDatengrid list. Taking an entry from it leads on to a record screen, frmIOM, and that screen has to be closed with its button 1, Schließen. Only after that should txtBic and txtBank hold the chosen bank. I want the list to be driven by whatever the user typed, and I want the two ways of choosing, the Anzeigen command and a double-click on the grid, to end in the same result. Whatever makes this work in the forms and the grid lookup still needs a look in the other files. The existing MaskenTests have nothing that covers this path yet, so I am adding a UI test for it.

The test drives the real dialogs through Bedienung.ImUI and registers handlers per form name, as the neighbouring tests do. Each case clears the other field first. The bank case keeps txtBic empty and puts "Hamburger" in txtBank, and the BIC case puts "DUSS" in txtBic and leaves txtBank empty. That way the search depends on one input only, and stale data from the first pick cannot leak into the second. Inside the grid handler I call B.Warte() before acting, because the list draws its rows asynchronously, and selecting too early would hit an empty grid. For the double-click I invoke the protected OnDoubleClick of the first DataGridView through reflection. That is closer to a real user action than calling some selection helper directly, and it tests the event wiring itself. Once the selections are made, CommandButton(2) leaves the transfer form without booking anything, so the test data stays clean.

I gather both results as "BIC Bank" strings and compare them once, outside the UI thread, against HASPDEHHXXX Hamburger Sparkasse and DUSSDEDDXXX Stadtsparkasse Düsseldorf. That pins three things at once. The typed text positions the list on the right bank. The chosen row fills both fields, not just the one that was searched. The 11-character BIC comes back in full even though only a prefix was typed. The test also asserts that B.Meldungen is empty, so no message box pops up anywhere on the way.

The test relies on the bank directory containing those two banks. It also relies on D.NeueAkte giving a record whose DRNr loads in wsDRNr. If the bank reference data in the test setup lacks either entry, it would need to be added alongside this test.